Importing rules that carry event groups goes through a helper that no longer matches how event groups are resolved elsewhere. The rule-provider save also commits with a hard-coded file path and line number. Imported rules should resolve their event groups the same way everywhere, and the provider save should commit cleanly.

When a rule has event groups, the import path fills `rulereq.EventGroupData` from `_ImportRuleForNormalModeAsync(sRequest, rule, RuleType, rulereq.RuleId)`. The portability import does the same. The helper meant for this mapping is `_GetEventGroupsAsync`, which maps an imported rule's event groups onto ids in this installation and leaves fields at their defaults when a lookup finds nothing. I'm changing its signature to take a `SelectRequest` and a `RuleType`, so both callers can call it directly. Its parameter order is different (request, ruleId, rule, ruleType), so I reorder the arguments rather than add a wrapper. `RuleId` can be 0 for a rule that doesn't exist yet, and the helper has to handle that.

In `SaveRuleProviderAsync`, `CommitTransactionAsync` receives an absolute source path and a fixed line number. These are stale, and the new notification-group manager passes only the name, so I pass just "SaveRuleProviderAsync". The commit still happens only when `StartedLocal` is true.

Tests should import a rule with event groups both as a new rule and over an existing one, and check that `EventGroupData` is filled. They should also check that a provider save commits and reads back a non-zero `RuleProviderId`.